The ability-curse exemption only switches on at high Eclipse levels, but the check compares the selected difficulty against a bare integer 10 and the summary repeats that number. Nobody reading it can tell which Eclipse level that means. It should read as "Eclipse 8 or higher", with no change in behaviour.

Today `Active` requires four things: the feature is ready, `AbilityCurseExemption` is set, the server is active, and the run is an `EclipseRun`. It then casts `Run.instance.selectedDifficulty` to int and requires at least 10. The doc comment likewise speaks of "a selected difficulty value of 10 or above". This is one of several magic numbers being replaced by named values across the mod, such as the teleporter pattern's 4, which becomes `DifficultyIndex.Eclipse2`. I'll compare the enum directly against `DifficultyIndex.Eclipse8`. C# orders enum values by their underlying integer, so no cast is needed. A private int constant would still hide which tier is meant. I'll also reword the summary to say Eclipse 8.

This should keep behaviour the same, probably because Eclipse8 has underlying value 10. That matches how the Eclipse2 substitution stands in for 4, but I'll confirm it against the enum. Any difficulty index above Eclipse8 passes the `>=` check, exactly as it passed `>= 10` before. A test should pin down four cases: an Eclipse 7 run stays inactive, Eclipse 8 is active, a non-Eclipse run stays inactive, and the check is false when `NetworkServer.active` is off.